The steps that open the running realtime event arena and pick its team of five appear word for word in both the PvP battle tests and the social tests. Every test that needs a matched realtime event arena should reach it through one shared setup. That way a later change to entering the arena only has to be made once.

Right now the PvP battle test sets EventArenaNo to 7 on the test server and calls UpdateRenewData. It then steps until eventArena.IsOpenEvent(true) holds and asserts that Enter() succeeds. After that it opens SceneEventArenaReady and clicks every hero in myHeroes. The realtime arena test in SocialTests repeats the same sequence line for line before it calls OnClickRealtimeSearch. The two copies can drift apart, and a third test would make a third copy.

I am moving the sequence into an internal static helper on SocialTests, because that is where the realtime event arena tests already live. The helper returns the ready scene, so each caller can go on to OnClickRealtimeSearch. The PvP test still needs the scene as a local variable, since its rival is created before the search is clicked. The Assert on Enter stays inside the helper so that a failure still shows where it happened. No test behaviour should change, and both tests should pass just as they did before.